The installment and voucher code in Business.Commons has fallen out of step with the names the rest of the solution now uses. Its calls that generate the next unique installment code and number pass the left-join argument under a parameter name the DAO methods probably no longer accept. The voucher check also refers to a voucher kind and a cashed-up status by names that were probably renamed. The result is that the business layer stops building. Please bring these call sites in line so it builds again, with installment generation and voucher cashing behaving exactly as before.

Three installment builders in this class do the same thing: for a lease, a maintenance contract and an invoice, they fill the installment and ask _dao for the next unique code and number. They pass a where condition and a left-join fragment, the join by named argument as leftJoin. The voucher method compares the installment amount against the voucher items. It checks InputCredit when the kind is VoucherKinds.Input and InputDebit otherwise. If nothing matches it throws, and only after the check passes does it set the installment status to CashedUp.Yes.

The problem is naming, not logic. Elsewhere in the solution enum members are being renamed, as with RuntimePlatforms, ProjectModules and the update statuses. The DAO's GetNextUniqueCode and GetNextUniqueNumber probably spell their parameter leftjoin. The voucher kinds and cashed-up values probably now read Receipt and Collected. I could rename the DAO parameter back to match these callers, but other callers probably already use the current spelling. Following the current definitions keeps the change inside this file. Dropping the named argument and passing it by position would also compile, but the optional parameters between may make that fragile. So I keep the named form with the corrected name.

I need to be sure each renamed member means the same thing. Receipt has to be the kind that the comment calls an "input voucher", which matches on the credit side. Collected has to be the "cashed" state the comment describes. If either mapping is wrong, the credit/debit choice flips or the wrong status is stored, and it still compiles. I'll check both enum definitions before editing. Other callers of the two DAO methods and other uses of the old enum names probably need the same treatment, so I'll search the solution.

Tests should pin the behaviour. A receipt voucher with a matching credit line sets the status to Collected. A non-receipt voucher matches only on debit. A mismatch throws and leaves the status unchanged. Empty notes get the generated text while existing notes stay. For the three builders, the code and number come back from the DAO with the join applied.